Subclasses of our singleton base refer to their lifespan by several different names, such as SceneSingleton, PersistAcrossScenes and DontDestroyOnLoad, that the Mode enum does not define. Those references fail to compile. Each name should resolve to the matching existing lifespan (scene, game session or application) without changing what any of the three means.

Mode currently defines exactly three lifespans. Scene lasts until the current scene wipes the instance out, GameSession until the whole game does, and Application survives even a game-session reload. Subclasses override InstanceMode, but some return names that do not exist, like Singleton, Inter_Scene, Transient or Local. That breaks the build. Renaming every subclass would touch a lot of files. Adding more real members would create lifespans the base class does not handle, so I'll alias each name to one of the three existing values. Enum aliases share the underlying integer, so any switch or comparison on Mode keeps working. They must come after the three originals so those keep their values.

The catch is choosing the right target. DontDestroyOnLoad and GlobalDontDestroyOnLoad map to Application. Transient and DestroyOnSceneChange map to Scene. Local, local and Lifespan are unclear, and I'm guessing GameSession for them, so the subclasses using them still need a look. A switch on Mode with several aliases as case labels would fail as duplicates. A test should assert that each alias equals its intended base value.